In the memory test mini-game's pairing loop, the assignment of `g2.index` and the texture lookup for `g1.icon` sit on one line. That hides the texture call and makes the loop hard to read and review. The two statements should be on separate lines, with behaviour unchanged.

Inside the loop that sets up `g1` and `g2`, `g2.index = i;` and the `Texture texture = Utils.SetSpriteTexture(...)` declaration run together on one line after the comment about image paths. The compiler doesn't care. But a reader scanning the loop easily misses that the texture is loaded there, and it is the same texture later handed to both `g1.SetTexture` and `g2.SetTexture`.

I'm only splitting that line into two statements in the same order, so the sequence of assignments and calls stays identical. I'm not going to touch the repeated path expression that builds the zero-padded "part1/NN" string for both `g1.icon` and `g2.icon`, even though factoring it out looks tempting. Doing that would mix a behavioural risk into a layout fix. Nothing else has to change. No new test is needed beyond confirming that the game still builds and pairs tiles with matching images.